The benchmark services spell out the same Sitecore paths as inline string literals in many places: the per-run profile folder under Agent Profiles, the content and media run folders, the fixture media folder, the workflow path, the default runner user and role names, and even the database name. If any of these strings drifts in one place, for example the profile path used to create a copy versus the path used to delete it later, the write scope and the cleanup stop matching. I want each location defined once and used everywhere.

In this service the run's profile copy is created under the folder "/sitecore/system/Ixrovik/Settings/Agent Profiles/Ixrovik Benchmark Runs". The copy is made inside a BenchmarkDefinitionWriteScope for that folder plus the run id in "N" format. Later, when the run is not NeedsRecovery, the same literal is rebuilt to open a second write scope that deletes the profile. The write scope's constructor allows subtree grants only under that same folder. Recovery code lists the folder's children by the same string. So four or more copies of one literal have to agree exactly, and a typo in any one breaks the others without anyone noticing. The content and media run folders, the fixture media path, the workflow path and the runner user and role defaults have the same problem across the other services.

I am moving these into constants on BenchmarkIds, the class that already holds the item IDs: ProfileRunsPath, ContentRunsPath, MediaRunsPath, MediaPath, WorkflowPath, RunnerUser, RunnerRole and OwningDatabaseName. Every call site then reads from there. I am keeping the "/" plus RunId.ToString("N") concatenation at each call site rather than adding a helper. Those sites already build it inline, and the goal here is only one definition of each root. Behaviour must not change, so each constant has to equal its old literal byte for byte, with no trailing slash, because BoundaryRules.Under and the FullPath equality checks in Prepared compare the strings.

A test should check that each constant equals the former literal. It should also check that a profile copied under ProfileRunsPath plus the run id can be deleted inside the matching write scope. Finally, the write scope should still reject a subtree grant outside ProfileRunsPath.